The daily reset of heart-acquire and eat-food records fires when local time passes 3 minutes after the last reset, not at a calendar-day boundary. It should happen at the game's daily reset time on the server clock, as the visit and recommend resets already do, so the daily limits line up for all players.

Today CheckDailyInit treats ToDay as the moment of the last reset and compares ToDay.AddMinutes(3) against the local DateTime.Now. That makes the clear a rolling window tied to the device clock and timezone. Once more than 3 minutes pass, the next check clears HeartAcquireInfoDic and EatFoodInfoDic and sets ToDay to now. So the dictionaries can be wiped repeatedly within a day, and local clock changes also shift when this happens.

I will change what ToDay means: it will hold the next reset instant. The check becomes ToDay <= RsTimeSystem.UtcNow, and after clearing, ToDay is set from RsUtil.GetNextDailyResetTime(eStandardTime.Kst). I understand the visit and recommend resets work the same way, so this stays consistent with them. I still need to check how ToDay is first set and whether it is saved anywhere. A saved old value would fire one early reset, which is acceptable. A test should pin down that there is no clear just before the reset time, one clear at or after it, and no second clear until the next day.